On Schedule 5K-1 of the Wisconsin S-corp sample return, a user edits a shareholder and types "WI" into the shareholder's state of residence combo. They tick the individual-shareholder box, then turn the mouse wheel with the pointer away from the combo to scroll down to Save. The combo still shows WI. Save should then store exactly that, with no error dialog. We want a regression test that pins this behaviour down, so that what the screen shows and what is saved cannot drift apart after a wheel turn.

The scenario is narrow but real. The state combo, cboWIshareresidst, is an Infragistics UltraComboEditor. A wheel event reaching a focused combo could cycle its selection or leave Text and Value out of step, so the user would see one state while another is saved. This is all in the test file. No production code changes with it. The test drives the real UI path instead of setting fields directly: it creates the ElmeTo window on a copy of WI5SSAMPLE.xml, finds the SCH5K1 node, clicks cmdSchK1Edit, focuses the combo, types WI, ticks chkWIentshareindv, then fires OnMouseWheel on the combo with a negative delta. Before that it moves the cursor to the screen origin, so the wheel happens "away from the combo".

I call the protected OnMouseWheel through reflection instead of sending a Windows message. That keeps the test deterministic and avoids depending on real mouse hardware or where the window sits on screen. After the wheel, I assert on Text and Value together, joined as "WI|WI". A mismatch in either then fails with one clear message, and a combo that shows WI while holding a different Value is caught.

Save can raise modal validation dialogs. A blocking modal would hang the test. So before PerformClick on cmdSave I start a WinForms Timer that finds visible modal forms, records the text of any rtbErrorMsg controls, and closes the form. Afterwards I assert that no dialogs were collected, so a silent validation failure cannot pass. The last check queries wi_scorp_k1 through XMLFormConnect for wi_share_residst where wi_scorp_k1ID is '1001' and expects WI. I assume '1001' is the first shareholder row in the sample; that still needs a check against WI5SSAMPLE.xml.

Each run copies the sample to a unique name built from a GUID so runs do not collide. The copied file is left in Returns. The form is disposed at the end, but an assertion failure skips that, which I accept here as the neighbouring tests do. The test relies on helpers already in the class (Find, Node) and on System.Reflection and Linq being imported; I need to confirm the using directives cover BindingFlags and Cast/Where.